Exporting a plot pane as a metafile always writes to a hard-coded file, C:\test3.emf. That path is probably not writable on many machines, and a second export silently overwrites the first. Callers cannot put the image where they need it: in a user-chosen file, in a memory buffer for the clipboard, or in a report. The pane-to-metafile export should write into whatever destination the caller supplies. It should leave that destination open and usable afterwards, so the caller decides what happens to it next.

Right now PutPaneToStream opens a FileStream on a fixed path with FileMode.Create. It builds a Metafile against that stream using an HDC taken from parent.CreateGraphics() (the comment says this is needed for XP SP2). It then clears to white, draws the pane into the rect if the pane is non-null, and flushes and closes the file. The method name promises a stream, but the body ignores the caller and hard-codes a debugging path. That is the whole problem.

I'll add a Stream parameter and hand it straight to the Metafile constructor. The method will only flush at the end, not close or dispose, because ownership stays with the caller. A caller using a MemoryStream, for instance, needs to rewind and read it. Taking a file path instead would still rule out in-memory use, so a stream is the better fit. The HDC handling, the white clear and the null-pane check stay as they are.

Existing callers of the three-argument signature must be updated to pass a stream, and I still need to find them. The Metafile object is not disposed here today, and I'm keeping that as is. Whether its content is fully in the stream before disposal probably deserves a check. Passing a null stream will now throw from the Metafile constructor. Tests should check three things: a MemoryStream ends up non-empty and still open after the call, nothing is written to the old fixed path, and a null pane still yields a valid blank metafile.